In the localization business object, the after-state rules for marking content ReadyForTranslation, NotReadyForTranslation or DoNotTranslate run even when the state change never happened. That covers two cases: a before-rule vetoes the change and the method throws with the cancellation message, or the data layer write throws. Downstream rules then act as if the object had moved to a state it never reached, so notifications and follow-up work fire wrongly. After-rules should run only when the state was actually written. Vetoed or failed changes should not trigger them.

Each of the three mark methods follows the same shape. It asks OnBeforeMarkState whether the change may proceed. If allowed, it returns the Dal call's result. If not, it throws an Exception carrying cancellationMessage. OnAfterMarkState sits in the finally block next to Instrumentation.Log.WriteEndMethod, and the comment in MarkReadyForTranslation says outright that this is so after-rules run even on a veto or a failed write. That placement is the bug. A finally block cannot tell success from failure, so after-rules always see a state transition, including one that was cancelled or rolled back.

The fix is to move OnAfterMarkState onto the success path, after the Dal call returns. I capture the returned long in a local, invoke the after-rules, then return it. I keep WriteEndMethod in finally, because end-of-method logging should still happen on every exit. Wrapping the after-call in a catch or a success flag inside finally would also work, but that adds state for no gain. Putting the call right after the write is the plainest way to say "only on success." The misleading comment goes too.

This does change how errors behave. If OnAfterMarkState itself throws, the exception now comes out after the write has committed, and no return value is delivered. Before, a throw in finally would have masked any earlier exception. I should check whether any caller or rule depended on after-rules running on veto, for example to audit cancelled requests. That would probably belong in the before-rule path instead.

Tests should cover three cases for each of the three states. On a veto, the method throws with the cancellation message and no after-rule fires. On a Dal exception, no after-rule fires. On success, the after-rule fires once with the right state, type, id and language, and the Dal result is returned.